The address fields in this protocol's memory map have names that don't match how we now describe the layout, and that makes the code hard to follow. The region at 0xC00000 is treated as a generic base. The boundary at 0xC70000 is called a start even though the full-image field value is really a span ending there. The value written for a full 0x80000-byte image is also documented as an "offset in the image". I want names and that comment to describe the layout plainly. Addresses, reservations and the value written must stay exactly the same.

The constructor builds a `BitAllocator` map from a few private fields. It reserves a region from `baseAddress` (0xC00000) whose length is `programStart - baseAddress`. It reserves a second region at `programStart` (0xC08000) of `programLength` (0x68000). It reserves the register looked up with 116 at `calibrationStart` (0xC70000) for `calibrationSize`, and the block at `blockStart`. Later, when the file length equals `fullImageSize`, it sets the field looked up with 104 to `calibrationStart - baseAddress`, which is 0x70000. The comment there calls this the calibration's offset in the image.

None of that is wrong numerically. The problem is what the names say. We now read the layout as a calibration region opening at 0xC00000, a segment running from 0xC08000, and 0xC70000 as where that calibration span ends. The value in the full-image branch is then naturally "end minus start", not an offset. So I rename the fields. `baseAddress` becomes `calibrationStart`, `programStart`/`programLength` become `segmentStart`/`segmentLength`, and the old `calibrationStart` becomes `calibrationEnd`. I also reword the comment to say the field gets the calibration span. I keep every literal as it is. The arithmetic works out the same: 0xC70000 − 0xC00000 is still 0x70000. The first reservation's length and the second one's offset, `segmentStart - calibrationStart`, are still 0x8000.

I could leave the names alone and only fix the comment. But the names are what mislead a reader, and the comment alone would keep contradicting them. I could also change the values to fit the old names. That would alter the map, and the map is correct.

The real hazard is that `calibrationStart` keeps existing but changes meaning, from 0xC70000 to 0xC00000. Any use of the old name I miss elsewhere in the file will still compile and silently point at the wrong address. So I need to check every remaining reference to `calibrationStart`, `baseAddress`, `programStart` and `programLength` in this file. That includes the branches for `registerSize` and `calibrationSize` and any read/write code further down. Each one must map to the new name that means what it meant before. The header comment about the map from 0xC00000 (boot 0x8000, program to 0xC6FFFF, calibration after it) still uses the older vocabulary. It probably deserves a look so it doesn't contradict the new names. `calibrationTailSize` and `calibrationSize` keep their names and values.

A test should pin the behaviour, not the names. After construction, the reservations for the 64/64 register should sit at 0xC00000 with length 0x8000, and at 0xC08000 with length 0x68000 and offset 0x8000. The 116 register should start at 0xC70000 with size 0x10000, and the 7750 block should start at 0xC80000 with size 0x1000. For a 0x80000-byte file the 104 field should be 0x70000. The other file-size branches should set the same flags as before.